The migration seed takes its measure, unit and domain names from the model project's own resource strings, through a local alias. Most of the program probably uses a shared resource class, such as the `Simulator.Resources.Resources` strings the unit-system seed already uses. Seeded names should come from that shared source so they match what the rest of the program looks up by name. Dynamic viscosity and consistency index stay with the model's own strings.

Right now the seed file has a `using Resources = SimulatorModel.Properties.Resources` alias, so every `Resources.X` resolves to the model's own strings. That covers the measure names such as `PressureGradient`, `Power` and `DynamicViscosity`, the unit names, and the domain names. The seeding code and other parts of the project match these records on their names: `AddOrUpdate(t => t._Name, …)`, and lookups like `Local.FirstOrDefault(t => t._Name.Equals(...))`. So the string source has to be the same on both sides. The unit-system seed already uses `Simulator.Resources.Resources`, and I want this file to resolve `Resources` the same way. I still need to confirm that the `Resources` this file sees without the alias really is that shared class.

I'll drop the alias and let `Resources` bind through the file's ordinary usings. `DynamicViscosity` and `ConsistencyIndex` are probably defined only in the model resources, so I'll write them as `Properties.Resources.X`, which resolves inside `SimulatorModel.Migrations`. Writing them that way is also more explicit than keeping a second alias. The `DynamicViscosity` measure is added and then looked up again, so both uses must name the same source, or `DynamicViscosityMeasure` comes back null. The `ConsistencyIndex` domain's `SourceUOM` lookup still goes through `Resources.LbfSecPowN_Div_100ftPow2`, so that string has to match the name the unit was seeded under. A test should run the seed and check three things: every measure is present, the dynamic viscosity units point at a non-null measure, and each domain's `SourceUOM` resolves.